Several event remove accessors in the Geoprocessing event-sink code keep the helper-list size in a local called `num`. The name says nothing about what it holds, and the nearby comments must keep spelling out that "num is the count taken before RemoveAt" so readers can follow the `<= 1` check that releases the connection point. Please give this local a name that says what it is, in every accessor that uses it, and bring the comments into line. Behaviour must not change at all: the same handlers are unadvised, and the connection point is released at the same moment as now.

Every remove accessor here works the same way. It takes the lock, returns early if `m_aEventSinkHelpers` is null, and stores `m_aEventSinkHelpers.Count` in a local. It then walks the list up to that stored value. It casts each entry to the sink helper type, `IGPToolboxEvents_SinkHelper` or `IMdModelEvents_SinkHelper`, and compares that helper's delegate field for the event with `value`. On a match it calls `RemoveAt(i)`, calls `Unadvise` with that helper's `m_dwCookie`, and, if the stored value is `<= 1`, releases `m_ConnectionPoint` with `Marshal.ReleaseComObject` and sets it to null. The comments say the list field is cleared as well, so the next add runs Init again.

The only trouble is the local's name. `num` does not say that it holds the list size read before any removal. That fact is exactly what makes `num <= 1` mean "the list is now empty", which is why two comment blocks have to explain it. I'm renaming it to `count`, since it holds `Count`, and rewording those comments so they talk about `count`. I'm doing it in all nine accessors I touch, six on the toolbox events and three on the model events, so they stay parallel. The copy-paste sameness is what makes them easy to check against each other.

There are other ways to tidy this that the code itself suggests, but I'm leaving them alone. One is to drop the local and use `m_aEventSinkHelpers.Count` directly in the loop condition and the release check. That changes what the loop bound and the emptiness test mean after `RemoveAt` runs. The check would then need to become `== 0` evaluated after the removal, and that is a change in behaviour, not a rename. Another is to pull the nine bodies into one shared helper that takes a delegate selector. That would be a wider refactor with its own risks, and it is more than this request asks for. A pure rename keeps every comparison, bound and call order exactly as it is.

For edge cases, the main thing to check is that `count` does not clash with another local or parameter of that name in the same accessor scope. The bodies contain only `count`, `i` and `helper`, and the accessor has its implicit `value`, so that looks fine. I also need to make sure every use inside each accessor is renamed: the declaration, the loop condition and the `<= 1` check. A leftover `num` would not compile, so the compiler will catch any I miss. The comments have to lose every mention of `num`, or they will point at a name that no longer exists.

As for what else needs to change, the add accessors and any remaining remove accessors for these two event interfaces, in this file or generated the same way elsewhere, probably use the same `num` pattern. They still need a look so the naming doesn't end up half-updated. Nothing outside these method bodies refers to the local, so callers are unaffected.

Since the behaviour is meant to be identical, a test should pin down what the rename must preserve. Removing a handler that was added twice unadvises only one helper, and the event still fires once. Removing the last handler releases the connection point. Adding a handler after that advises again without error. Removing a handler that was never added, or removing when the helper list is null, does nothing.